The example program prints stat icons and the registered cards, but it says nothing about achievements or Harmony patches. After the plug-ins load, it should also report how many modded achievements exist and which methods were patched. That lets a user running it see whether the achievements part came up.

Today the example ends by listing every card from CardManager.AllCardsCopy with its name, stats and the rulebook names of its abilities. It never shows whether the achievements plug-in registered anything or whether any Harmony patches were applied. The test runs the example the way a user would, with only the three hard dependencies installed, and it has nothing in the output to check that part against. I will add two lines at the end. The first prints the count of Infiniscryption.Achievements.ModdedAchievementManager.Achievements. The second prints every method from Harmony.GetAllPatchedMethods as DeclaringType.Name plus Name, joined by commas.

I use the same "Type.Method" format that the tests build in AchPatched, so the output lines can be compared directly. I write full namespaces on both calls rather than adding using directives at the top of the example, which probably keeps the change small. If the achievements plug-in is missing, the count should still print, probably as zero, and the patched list may be empty. A test should pin down the printed count and that the expected patched methods appear.